Choosing a text tile in the tile menu does nothing today. Choosing one should let the player type a letter, place a tile showing the first letter of what was typed, save it with the area, and show it again after a reload.

In the item-selection branch of UI_Menu_Tile, the case for type == _Tile.type._string is an empty block, so picking a text tile does nothing. Other tile types can set the chosen item right away. A text tile needs input first, so here I record the chosen index in item.keyboard_Id and hand off to a keyboard. I call mag.main.State__Prev__Set__Main() so the menu steps back, then open a TouchScreenKeyboard. The toolbar slot is set later, when Keyboard_Update reads the keyboard's text. Keyboard_Update's exact handling of the text still needs a look.

One edge case matters. If the keyboard field is left set, the next time the menu opens it would read the finished keyboard again and close the menu. So when the menu opens and sets tile_Menu_Slot_Select, I clear keyboard to null. A test should cover several things: the menu reopened from another toolbar slot stays open; the saved text file holds "152,64,A" for input "Abc"; and after a reload, "A" appears twice, once in the toolbar slot and once on the tile.